The method that encodes module exits into an integer keeps its running total in a variable called `tempInt`, and that name says nothing about what the value is. The readability cleanup elsewhere in the codebase also covers this method. The variable should say it holds the encoded exit code, so the digit scheme is easier to follow.

The method walks `exits` and adds a place value for each exit based on its x coordinate: 10000 for -2, 1000 for -1, 100 for 0, 10 for 1 and 1 for 2. It then returns the total. The comment says an empty list gives 0, which matches no case in FetchNormalModule or SortModuleIntoList. Nothing is broken. The problem is that `tempInt` hides the fact that the number is a positional code that callers switch on. I'm renaming it to `exitCode` so the code reads as building that code.

This is a rename of a local variable only. The starting value, the added amounts, the `continue` statements and the return stay the same. Exits with any other x value still add nothing. Callers don't change because the method's signature stays the same. A test would check that some sample exit sets still produce the same integers as before, and that an empty list still returns 0.